The usage save test in UsageTests does not check how comp time and uncompensated time are handled. When an off-duty usage record has its comp time typed higher than the total time, the comp time should be cut back to the total when the box is left, with nothing left uncompensated. When it is set below the total, the rest of the total should be saved as uncompensated time. The test should pin both cases. Separately, the Oracle export test changes the shared Oracle settings and never puts them back, so later tests can inherit them. It should restore them.

Today the off-duty save test fills in the type, K9, handler, times and miles, checks RbOffComp, and saves. It then checks that one USEMain row has the type, K9 and handler, and reads only the total time, comp time, total miles and duty status stored in USEMain. It expects comp time to equal the 2.5-hour total, and it never reads USE_UnCompTime. So two rules can break without any test failing: comp time above the total being cut to the total, and the part of the total that is not comp time landing in the uncompensated field.

I want to exercise the rule through the form the way a user would. Before saving, I type 9 into USE_CompTimeTextBox and raise its OnLeave through the existing Raise helper. I then assert that comp time reads 2.5 and USE_UnCompTextBox reads 0, joined into one "2.5|0" string so a failure shows both values. Next I set comp time to 1 and raise OnLeave again, so the saved record carries a partial split. I extend the USEMain query to include USE_UnCompTime and expect "2.5|1|1.5|42|2": total 2.5, comp 1, uncompensated 1.5, miles 42, duty status 2. Checking the stored row, not just the text boxes, shows that the split reaches the database. The daily log checks and the second-save check that follow stay as they are.

There are edge cases in how the values are shown. The expectations are the strings "2.5", "0", "1" and "1.5", so the form and the string concatenation in the query must format these numbers without trailing zeros. If the form writes "0.0" or the database stores "1.50", the assertion needs to change, and I will check what the leave handler actually writes. I also rely on OnLeave being the event that does the cutting. If the logic sits on Validating instead, raising OnLeave would not trigger it, so that is worth a look.

The Oracle export test has a different problem. It writes OrDsource, OrUserId, OrPass and ShowOracleFunc on WELDEFEN.My.MySettings.Default, which is shared by every test in the run. After it finishes, ShowOracleFunc stays true and the data source points at a copy in a per-test data directory that is probably deleted afterwards. Any later test that opens the Usage list or checks whether the Oracle menu is available would then behave differently depending on test order.

I could reset these inside each test's setup, but that spreads knowledge of Oracle settings into unrelated tests. Instead I capture the four values before TestSupport.Run and restore them in a Finally. That way they come back even when an assertion inside the run fails. Because the restore runs outside the lambda, the original values have to be read into a local array first. Holding the settings object in a local also shortens the assignments.

I am leaving other tests alone. For example, the settings-saving handler that rewrites non-String properties may write these values to disk if the app saves settings during the run. Restoring the values in memory is still the right fix for this test, though it would not undo anything already written. I should also run this test together with the other Usage tests, in both orders, to confirm nothing still leaks between them.